The level-selection strip can get stuck when it is dragged past its left or right edge. Instead of bouncing back, it jitters and sometimes drifts further out of bounds. It should always spring back toward the visible area, however far it overshoots.

Right now, when menuItems.localPosition.x goes below screenLeft.x (with the 0.1 margin) or above screenRight.x (with the +1 offset), the code multiplies dragDelta by -1. That flip is only correct on the first frame of overshoot. If the strip is still outside the bound on the next frame, because it went far enough that one step back doesn't clear the edge, the delta flips again and points outward. The strip then oscillates at the edge or keeps wandering out. Negating the whole vector also flips any y component for no reason.

The fix is to make the sign depend on which edge was crossed rather than on the previous sign. Past the left edge, x becomes positive via Mathf.Abs. Past the right edge, x becomes negative. This is idempotent across consecutive frames and leaves y alone. I also need to update the comment. A test should hold the strip several steps past each edge and check that it moves inward every frame until it is back in bounds.